The stock valuation report never shows a "Bulk Products" section heading. Bulk items such as flour and vodka end up listed directly under "Non-Bulk Products", so readers cannot tell the two groups apart. Products whose small-units product has no sales quantity should also no longer break the small-unit calculations. The report should label each group correctly.

The report code uses a single `isFirst` flag for two jobs. It guards the non-bulk heading, and it guards the "Bulk Products" heading through `isFirst && product.IsBulkProduct == true`. Once the non-bulk heading has been written and `isFirst` is false, the bulk heading can never appear. I'll give the bulk heading its own `isFirstBulk` flag so each heading is written once. The expected report text in this test file then needs a "Bulk Products||||||||||||||" row between the Red Wine row and the Flour row, so the test fixes where that heading sits.

The same code divides by `smallProd.SalesQuantity` when computing `totalSmallUnits`. I'll fall back to `stockAvail` when that quantity is zero or negative. The non-bulk millilitre and milligram branch likewise divides by the product's `SalesQuantity`, so I'll use 1 when it is not positive. The seeded Flour and Vodka rows probably don't hit those guards directly. Still, the expected values for the existing rows should stay unchanged, which confirms the guards don't alter normal figures.